Several fixed labels in the generated popup prefabs come up empty or untranslated. Affected are the buy-more-moves (revive) window's description and its ad and gold buttons, the fail window's "try again" button and hearts caption, and the exit-level dialog's title and exit button. Each one is built as a bare Text with nothing tying it to the game's localized UI strings. These labels should show the proper localized wording, as other static UI text does, so players see a readable screen in their language. Labels that the game fills in while running should stay as they are.

Right now the builders for the buy-moves panel, the fail panel and the exit-level panel create every label with Make.Add<Text> and then hand the component to the manager through Make.Set. For labels whose content the managers write at runtime, that is enough. For the static captions it leaves a Text with no string source. Nothing puts "Continue", "Try again", "Quit" or "Exit" into those components, so the prefab shows whatever the empty component holds.

The fix is to build those specific captions through a helper that adds the Text and also binds it to an entry of UITextIndex. I use Assets.Text(parent, path, index) for that. It keeps the same call shape as Make.Add<Text> and still returns the Text, so the Make.Set assignments to Text_Desribe, Text_ReviveAds, Text_ReviveGolds, Text_TryAgain, Text_Title and Text_OK stay typed the same. Go_Text still receives a GameObject through .gameObject. I could instead attach a localization component by hand at each site. The other builders already lean on small Assets helpers such as Assets.Button, though, and one helper keeps the binding consistent and the call sites one line each.

The mapping I need is Buy5Move for the buy panel's Describe, Continue for both the Ads/Text and PlayOn/Text buttons, TryAgain for the fail panel's again button, Hearts for Hearts/Text, Quit for the exit dialog's title and Exit for its OK button. The two revive buttons sharing Continue is intended, since both mean "keep playing", only paid differently. In the exit dialog the Text sits under the button that Assets.Button creates, so I nest the calls and pass the button's gameObject as the parent. The button and its click wiring are then made exactly as before.

I deliberately leave some labels as plain Make.Add<Text>: Text_Level in the fail panel, which shows the level info, and Text_Describe in the exit dialog. Those are probably filled by the managers at runtime. A bound string there could fight with or briefly flash over the runtime value, so I should check that before binding them. The same goes for the bound labels: if any manager also assigns text to, say, Text_TryAgain or Text_ReviveGolds in code, the binding would be overwritten or would overwrite it. I still need to look at BuyMoves, the fail manager and ExitLevelManager to confirm they only read these fields, or at most restyle them. I also need to check that every UITextIndex member I reference exists, and that Assets.Text exists in the form I am calling.

A test should build each of these prefabs through Engine.BuildPrefab. It should then check that each of the seven captions carries a binding to the expected UITextIndex value. It should also check that Text_Level and the exit Text_Describe remain unbound. Finally, every Make.Set field should still be non-null and point to the Text at the expected path, with Go_Text being that label's GameObject.